The setup tests check installed files with the same loop, written out over and over. Each loop walks a list of paths under the install root and asserts that each file exists, or that it does not. The copies differ only in which list they use and whether they expect the file to be present. This noise makes each test hard to read and easy to get subtly wrong. I want the existence checks stated once, so each test reads as one line per expectation. The helper methods in this test class also need not be visible outside it.

Right now most install and uninstall tests in this class contain their own foreach loops over Others and Libraries. Each loop combines the root with a relative file name and asserts File.Exists, using Assert.True or Assert.False and passing the file name as the failure message. The source-code test goes further. It asserts Others[4] exists without a message, then runs an indexed for loop over 0 to 3 asserting those entries are absent. The logic is identical each time, and the only varying parts are the file set and the expected boolean.

I'll add one private static helper that takes the root, the expected installed state, and a params string array of relative paths. It asserts that File.Exists on each combined path equals the expected state, with the file name as the message. Using params lets me pass the existing string arrays directly and also list individual entries. That way the source-code case becomes one call for Others[4] and one call for Others[0] through Others[3], with no index loop. I considered two separate helpers for present and absent, but a boolean keeps it to one method, and the call sites still read clearly as true or false.

There is one small behavioural difference. The Others[4] check gains a failure message it lacked before, which only improves diagnostics. Comparing File.Exists to the flag with == inside Assert.True loses the distinction between the True and False assertion kinds in failure output. The file name in the message still identifies which path broke, so that seems acceptable. An empty params array would assert nothing, but no call site passes an empty list.

While here, I'll drop the internal modifier from Click, Status and ProductKey so they become private, matching the new helper. Before doing that, I still need to check that no other test class in the project calls these helpers. They are only useful with this class's fixtures, so probably nothing does, but the build will confirm it.

This is a test-only refactor, so no new test is needed. What matters is that each rewritten test still asserts exactly the same presence and absence as before, over the same files. The full install expects everything present, the libraries-only install expects Libraries present and Others absent, and uninstall expects both absent. The source-code archive expects Libraries and Others[4] present and the first four Others absent. Running the suite should show the same pass results as before.